Parsing for background-size and background-position in the CSS property mapping does not hold together. The shared helpers for optional lengths, required lengths and the position error message take unclear ref parameters, typed tz and ua, that the size and position parsers cannot supply. Those parsers call helpers under other names. I want the two parsers to work against the shared helpers so that sizes such as "20mm auto" and positions such as "right 4mm top 2mm" map correctly. A malformed position should give an error that quotes the value the author wrote.

Today OptionalLength takes a part plus a `ref tz`, and reads the length context from `a.context`. RequiredLength and PositionError take a `ref ua`, reading `a.context` and `a.parts`. It is unclear what tz and ua are. Nothing in the size or position parsers builds one. Those parsers instead call `Dimension(part, context)` and `Invalid(context)`, which probably do not match anything that exists with those arguments. The helpers actually use only two things: the `CssMapContext` for its `Lengths` and the list of parts for the message. So I will give OptionalLength and RequiredLength a plain `CssMapContext context` parameter and PositionError an `IReadOnlyList<CssComponent> parts` parameter. The bodies otherwise stay as they are. Both length helpers still clear `Percent` on a copy of `context.Lengths`.

The callers need the right helper in each place, because the two differ on purpose. OptionalLength returns null for any ident and sends the value through NonNegative. That suits background-size, where "auto" means null and a negative size is wrong. RequiredLength does no ident check and lets a negative length through, which background-position offsets need. So the size parser uses OptionalLength. The position parser uses RequiredLength for offsets and PositionError(parts) wherever it rejects the input. That covers a bad part count, top or bottom first, left or right second, a bare length in the three- or four-part form, an offset after center, and a repeated axis. Passing the whole list means the message quotes the full value rather than the part that failed.

Tests should check these cases. "50% auto" gives a 50% width and a null height. A negative background-size fails. A negative position offset is kept. "top left" fails with the background-position message quoting the value. "center 4mm left" fails. "right 4mm top 2mm" gives offsets from the right and top edges.